Entity classes in the HRM business layer build their field lists through the shared field manager, but they call it by several different names. This class uses Register, and other modules use Create_Field, Create or CreateField, even though every call passes the same table name, column name, DbType and flag. A reader cannot tell whether these differ in behaviour, and new entities copy whichever name they find first. Field registration should go through one agreed method name everywhere, with each entity's field list and argument values unchanged.

Today LoadFields in this MES entity creates a new FieldCollection and adds ten fields through GARRERIAMain.FieldManager.Register. The fields are Po_Key, Po_Key_Detail, Worker_Amount, Status_Data, Date_Effective, Description, Recd_Key, PrY, PrM and Machine_Key, each with a DbType and true as the last argument. It then sets ExcludedFieldList to a fixed GUID string. The ASM, Rendara and TimeKeeping entities do the same job but call Create_Field, Create and CreateField. Nothing in the call sites explains the different names, so they are probably aliases that piled up over time. I still need to check in the field manager whether any of them does something extra before I treat them as equivalent.

I want one name, GetFieldInfo, for all of them, because it describes what the caller gets back: a FieldInfo to add to the collection. I could keep Register and point the others at it, but "register" suggests a side effect that these loaders don't depend on. Keeping the old names as wrappers would also let the drift go on, so I'd rather retire them once every caller has moved.

Only the method name changes. The table name, column names, DbTypes and the true flag stay as they are, and so do the field order and the ExcludedFieldList value. I must not change any flag as part of this rename. TimeKeeping deliberately passes true only for Id and false for everything else, and this file passes true for every field. The string-literal column names here go through character for character. Every other entity that uses the old names has to move as well, and the field manager has to expose the new name. I'll search the whole solution for each old name, because a leftover call stops compiling only if the old method is actually removed.

For tests, I'd load each touched entity and check two things: FieldCollection has the same count, order, names, DbTypes and flags as before, and ExcludedFieldList still holds its value. A check that the old method names no longer appear in the code would catch callers the rename missed.